When a scheduled backup fails because the login fails, because the device ID cannot be found, or because the device was deleted from the account, the tray app does not show the user the explanation for these cases. The text is built and then thrown away, so the user gets no useful reason for the failure. The tray should show the job-specific login-failure text and the two device-related texts, so users can understand and fix the problem.

In the branch that handles the service's status message, three cases each build a message. These are the one that uses MSG_SCH_LOGIN_FAILED_GENERIC_MSG, EVS_ERR_DEVICEID_NOT_FOUND and EVS_ERR_DEVICEID_DELETED. Each case puts its message into a fresh local named strMessage1, declared inside its own else-if block. That local goes out of scope right away and nothing reads it. The work to read the job name from the ibwincurjobname_ file and look up the localized strings is therefore wasted, and the user never sees the text.

The surrounding code already has a variable named strMisMsg. It is probably the value that later code shows in the tray notification. The simplest fix is to assign these three messages to strMisMsg instead of declaring a new local. I could instead lift strMessage1 to an outer scope and add a separate display call. But that would duplicate whatever display path strMisMsg already feeds, and these cases would behave differently from their siblings. I still need to confirm that strMisMsg is declared before this block, and that nothing between here and the display resets or overwrites it.

Two things still need a look. First, the login branch formats MSG_SCHBKP_ERR with the lower-cased JobName through string.Format. The two device branches concatenate MSG_SCHBKP_ERR as is and never use the JobName they read. If that resource contains a placeholder, it may show up literally in those messages. Second, the device texts "failed to get the device information" and "Device deleted from account." are hard-coded English and are not localized. A test should feed each of the three status codes and check that strMisMsg ends up with the expected text, with the job name included in the login-failure case. It should also check that the text reaches the notification the user sees.